The window tests assemble their own copy of the window managers, Monolith and popup manager, and it has already drifted from the app's setup: the Monolith's popup manager is never assigned. The tests should exercise exactly the window setup the running program builds.

Today the WindowTests constructor creates the WindowsManager, OtherWindowsManager, Monolith and ConnectionlessPopupManager itself. It parents the popups under the Monolith but never sets Monolith.popupManager, which Program does. Anything that reaches popups through the Monolith therefore behaves differently in tests than in the app. Copying that one assignment into the test would only fix it until the next drift. Instead I am pulling the window part of Program.BuildScene into a public BuildWindows, making BuildScene public too, and having the test call BuildWindows. The new table tests will probably want the same pieces.

The test still needs its manager and popups fields. It can fetch them through AbstractWindowsManager.Instance and ConnectionlessPopupManager.Instance. The cast to WindowsManager assumes Instance resolves to the WindowsManager and not the OtherWindowsManager, and that still needs a check. ConnectionlessObjectFinder stays test-only. The existing window tests should pass unchanged, and a test that opens a popup through the Monolith would pin down the wiring.